When several callers ask the search-option catalog for the same itemtype at once, they share a single load. Today that load runs on the first caller's cancellation token, so if that one caller gives up, everyone else waiting on the same itemtype also gets a cancellation and the cached entry is thrown away. Each caller's cancellation should affect only that caller. The shared load should keep going for the others and stay cached when it succeeds.

At present `GetAsync` builds a `Lazy` whose factory calls `LoadAsync(key, cancellationToken)` with whatever token the first caller brought. Later callers for the same itemtype just await that same task. If the first caller cancels, the shared task ends as canceled. `AwaitAndEvictOnFailureAsync` then rethrows that cancellation to every waiter, and its bare `catch` evicts the entry. A cancellation that belongs to one request ends up looking like a failed load for all of them.

I want the shared load to belong to no one, so I start it with `CancellationToken.None`. I then pass each caller's token into `AwaitAndEvictOnFailureAsync`, which awaits `entry.Value.WaitAsync(cancellationToken)`. A caller that cancels stops waiting without touching the task itself.

The eviction also has to change. When a caller's own wait is cancelled, the load is probably still running or has already succeeded, and removing the entry would throw that work away. So I narrow the catch with a filter on `entry.Value.IsFaulted || entry.Value.IsCanceled`. Eviction then happens only when the shared task really failed. The existing check that removes only the exact failed entry stays as it is. `IsCanceled` still matters because `LoadAsync` could end cancelled for its own reasons, such as an HTTP timeout; that is worth a look.

With no caller able to stop the load, I need to confirm it can't run forever. That depends on the HTTP client having a timeout, which I still need to check.

Tests should pin down three things. First, with two concurrent callers, when the first cancels, the second still gets the options, and the load ran only once. Second, a cancelled caller leaves the entry cached, so a later call doesn't reload. Third, a faulted load is still evicted and retried on the next call.